Calling CreateVirtualPortAsync several times in quick succession starts overlapping port-creation runs. These runs reset shared counters and clear the fired-task lists under each other, and any exception inside a run is silently lost. Port creation needs to happen one run at a time, and failures need to be logged.

Right now CreateVirtualPortAsync sets isVirtualPortCreated to false, zeroes virtualPortCreatedCount, and fires CreateAllVirtualPortsAsync through Task.Run while discarding the task. A second call therefore starts a parallel run. That run clears FiredAsyncTaskIn and FiredAsyncTaskOut and resets the counter while the first run is still counting, so the created count is probably wrong. Because the task is discarded, any fault is unobserved. I'll keep a field holding the last run and chain each new run onto it with ContinueWith plus Unwrap, so runs execute strictly in sequence. A separate OnlyOnFaulted continuation logs the exception through Debug.LogError. The counter reset moves into CreateAllVirtualPortsAsync so it happens when a run actually starts, not when it is queued. A previous run that faulted still lets the next one proceed, because the chaining continuation is unconditional.

In HandleAsyncResult, the code checks task.IsFaulted and IsCanceled before the task has necessarily finished. I'll await Task.WhenAny(task) first. This waits for completion without rethrowing, so the existing status checks still see the real outcome. A test should fire two calls back to back and confirm that the count reflects only one complete run, and that an injected fault gets logged.